The GET request helper in the NFON replicator carries needless noise: it casts to HttpWebRequest just to set the method, and it stores the response body in a temporary before returning it. Tidy this so it reads more simply, with identical request and response behaviour.

The helper builds the request URI from cfg.scheme, cfg.host, cfg.port and the url, creates a WebRequest, then sets Method through a cast to HttpWebRequest. Method is declared on WebRequest itself, so that cast adds nothing. Accept, however, is only on HttpWebRequest, so I keep its cast. At the end the body is read into sJson and returned on the next line. Returning reader.ReadToEnd() directly is the same thing with one fewer name.

Both edits are purely cosmetic. The using blocks still dispose the reader and stream after the return value is computed, because ReadToEnd runs before the return leaves the scope. No caller has to change. There is no new behaviour to test. At most, an existing test of this GET call should still see the same method, headers and body string, which confirms nothing moved.